Across the web methods that validate form input, string parameters and split array elements are called with `.ToString()` before `.Trim()`, even though they are already strings. The redundant calls clutter the validation code. Remove them without changing how any input is validated or filtered.

In `send`, the incoming `str` is already a `string`. Each of the three uses still calls `str.ToString().Trim()`: once for the `CheckDataByMaxMin` length check, once for the character-class regex, and once before `PubWebDP.FilterData`. For a string, `ToString()` returns the same instance. A null argument already throws at that first call, so dropping it leaves the trimmed value and the null behaviour unchanged. I'll call `Trim()` directly and keep the bounds, pattern and messages exactly as they are.

The same pattern repeats in other web methods that validate contact, send-to-friend and message forms. There, `str1`…`str6` and the `StrArr` elements from `Split('|')` are all strings, so I'll clean them up consistently rather than fix one file. I'm deliberately not folding the repeated `Trim()` into a single local, so the edit stays mechanical. A test should confirm that the same inputs still produce the same return strings, including ones with surrounding whitespace.